The MPI-520 parser does not compile against the MPI-520 record and enum types. Three of its comparisons use enum member names that do not match those types: the earth-resistance test voltage, the RCD type, and the RCD UL voltage. The parser needs to build so MPI-520 earth-resistance and RCD results can be formatted and reported again.

Three comparisons in the parser use enum member names that do not match the types they are compared against. The earth-resistance block tests data.voltage against RE.Voltage.V25. The new RE record declares its voltage field as type VOLTAGE and fills it from bit 2 of the flags byte. So I switch that check to RE.VOLTAGE.U25V. The RCD type check uses RCDType.GENERAL, and the UL check uses ULVoltage.UL12_5V. These should be GENERAL_PURPOSE and UL12_5. I only fix the names. The logic around them stays the same: 25 V for the low setting and 50 V otherwise, "[ ]" for the general type, and the "12,5 V" label with its decimal comma.

I could add aliases in the enums instead. That would leave two names for the same value, so I use the names the enums already declare. I still need to check the other parser sections for stale member names. I also want to confirm that VOLTAGE's underlying value for U25V is what bit 2 produces. A test should parse an RE record with bit 2 set and one with it clear and check the 25/50 V result. Other tests should check the RCD type label and the UL label for both settings.